The example service wires up the library's DbContext, mapping and replication event consumers, but it does not handle a full sync. When the CustomField side announces it is up and then streams its get-all responses for forms, sections, subsections, fields and items, nothing in the example reacts. Rows stay missing, and rows deleted upstream linger locally. The example should take part in the full sync: store the rows each response brings and drop the local rows that the ids responses no longer list. That way it shows the whole library in use, not only the incremental events.

Right now the example builds a service provider with the DbContext on PostgreSQL, the mapping and the consumer services. It registers MassTransit's mediator with the library's Created/Updated/Deleted consumers for forms, sections, subsections, fields and items. A static dictionary maps short message names (the full name's last segment, with '+' turned into '.') to the event types. That is probably how incoming messages are resolved to types before they are sent through the mediator. None of the saga messages are in that map and nothing consumes them, so a sync is silently ignored.

The library already has the saga pieces: the Bus.Saga namespaces with CustomFieldIsUp, the GetAll Response/IdsResponse types, and activity bases such as FormGetAllActivityBase and FormGetAllIdsActivityBase<Form>. I am adding a SyncStateMachine over the library's SagaState. IsUp moves it from Initial into Syncing. While Syncing, each response runs the matching activity. This service has only one sync, so every event correlates by a fixed SyncId rather than a per-run id. I register the machine on the mediator with AddSagaStateMachine and an in-memory repository. I could write one consumer per message instead, but that would lose the "only while syncing" gate. The activities are resolved through OfType, so they probably need to be registered in DI. The consumer-services setup has to be checked to confirm it covers them.

The type map also needs CustomFieldIsUp and all ten Response/IdsResponse types, or they will never resolve by name. Nested types like FormGetAll.Response become "FormGetAll.Response" under the existing key scheme. I should check that none of them collide with keys already in the map, since ToDictionary throws on duplicates.

Some edge cases. A response that arrives before CustomFieldIsUp has no saga instance and no Initially handler, so MassTransit probably faults or ignores it; I want to know which. The in-memory repository loses state on restart, so the next IsUp starts the sync again, which is acceptable. A second IsUp while already Syncing has no handler in that state. A test should publish IsUp and then a FormGetAll.Response and check that the rows are stored. It should also publish an IdsResponse that leaves out an existing id and check that the row is removed. Finally it should send a response with no IsUp first and pin down what happens.